The monkey-den loss test wraps its temporary change to GuildDungeonLimitTime in a try/finally and a split declaration, which makes a short test harder to read than it should be. The test should read straight through: set the short limit, begin the level 1 fight, restore the old limit, then check for the loss.

Right now the test saves GuildDungeonLimitTime, sets it to 3, and declares the fight as a BaseDungeon before a try block. BeginLevel1Fight runs inside the try, and the finally puts the saved limit back. The fight only needs the short limit while it starts. After that the test waits for fight.ended and the LoseWindow, then waits for guildLevelFights to empty. The try/finally makes the setup look more involved than it is.

I'll start the fight in the same statement that declares the variable, and restore the limit on the next line. The cost is real: if BeginLevel1Fight throws, the limit stays at 3 for any test that runs after this one in the same process. The class is IDisposable, so I need to check whether Dispose or the per-test setup resets GeneralDefine. If neither does, that gap stays open. The assertions stay the same: a loss within 10 and a committed result afterward.